When anything other than the player enters the level-38 finish trigger, the level still finishes. Level 39 gets unlocked, the score gets saved, the object is hidden and the scene transition starts. Only the player reaching the finish should complete the level.

Today the trigger handler checks Player.CompareTag("Player"), but only to enable the Moving component. Everything after that runs for any collider that enters. That includes updating highscore38 when gm.score is strictly greater, writing Level39 = 1 and Level38_score, deactivating the entering object, and starting the "wait" coroutine. So any other tagged object crossing the finish unlocks the next level, saves a score, vanishes, and starts the scene change.

The fix is to move that whole block inside the tag check. I'll keep the strict greater-than comparison, so a tie leaves the saved best unchanged, and keep both writes happening before the one-second delay. The sibling LevelChange scripts share the same misplaced brace, so they need the same restructuring. A test should show that a non-player collider leaves the Level39 and Level38_score prefs untouched and starts no coroutine. It should also show that a player entering with a lower score keeps the saved best.